The level-loading loop in LevelLoader is hard to read because its counters are named like collections. The outer counter over the XML children is called `childNodes`, and the inner counter over a game object's attributes is called `attributes`. Expressions such as `xmlNode.ChildNodes[childNodes].Attributes[attributes]` look as if a collection indexes a collection. That slows down anyone reading or changing the parser. The counters should have names that say they are positions. Level parsing must behave exactly as it does now, for every element and attribute.

The loader walks `xmlNode.ChildNodes` with an integer counter named `childNodes`. It branches on the child's name: "properties"/"prop", "background"/"bg", "grass", and "gameObject"/"go". In the game-object branch, a second loop walks that child's `Attributes` with a counter named `attributes`. It compares each attribute name against a long form and a short alias, then parses the value into position, rotation, scale, layer, dust settings or tween data. Every one of these reads repeats the full indexing chain through both counters.

The trouble is only in the naming. `childNodes` and `attributes` are nearly the same words as the `ChildNodes` and `Attributes` properties they index. A reader scanning a line like `Attributes[attributes].Name` has to stop and work out which one is the collection and which is the integer. It is easy to misread the inner loop as iterating a local collection rather than counting. I want names that are plainly positions, so I'll use `nodeIndex` for the outer loop and `attributeIndex` for the inner one. They match the loop headers and say what the values are.

The code also suggests a bigger cleanup: pulling `xmlNode.ChildNodes[nodeIndex]`, and probably the current attribute, into locals would cut most of the repetition. I'm deliberately not doing that here. A rename-only change keeps every condition, parse call and branch order identical. Reviewing it comes down to confirming that each occurrence was swapped consistently, with no rewritten expressions to reason about. Introducing locals can come later as its own step, where any behavioral question it raises can be examined on its own.

What needs care is completeness and collisions. The game-object branch continues past the tweenVec handling, into the code that splits the tween string and presumably builds the object. Any later use of either counter in that loop body has to be renamed too, or the method won't compile. Before settling on the names, I need to confirm that nothing else in the method is already called `nodeIndex` or `attributeIndex`, including locals declared further down the loop. I also need to check that no lambda or nested scope captures the old names. The comments inside the loop refer to attribute positions and formats, not to the counter names, so they stay as they are.

Nothing outside this method should be affected. Both counters are loop-scoped locals, so no other file or member can refer to them. I still want a project-wide search for the old names inside this class, to be sure. Parsing keeps using `CultureInfo.InvariantCulture` for floats and the same `int.Parse` and `bool.Parse` calls. The positional checks on `Attributes[0]` and `Attributes[1]` in the properties and background branches keep the same literal indices; only the outer counter name changes there.

For verification, the essential point is that loading produces identical results. A useful check loads a level file that exercises every element kind and both long and short attribute aliases, including a tweenVec value. It should then assert that the background and grass setters receive the same names and that `GameConst.maxDustInLevel` gets the same value. Spawned objects should have the same positions, rotations, scales, layers and dust settings as before. Beyond that, a clean compile is the main confirmation that every reference was renamed.